When I change the application service port and the database service port in the same settings save, the database service is not moved properly. The application service keeps answering on its old port until it restarts, but the rest of the save already behaves as if it had moved. As a result, the database service's URL and its SSL binding do not end up on the new port. Saving several port changes at once should work: every service should get its new URL and a certificate binding on its new port.

SetSystemSettings applies the main service settings first and then the database, RAE and other sections. When a later section needs the SSL certificate, the helper around line 917 asks the running application service for it. It sends a request to _configuration.ApplicationServiceURL plus "Test" and reads the certificate from request.ServicePoint. By then SetMainServiceSettings has probably already saved the new AppServicePort, so that URL points at a port where nothing listens yet. The request fails and the database binding is never written. The availability check near line 896 has a related gap. Its first loop probably only looks at existing connections, so a port with an active TCP listener but no connections counts as free. I will also walk GetActiveTcpListeners.

Reordering the sections would be fragile, because any other section that fetches the certificate would hit the same trap. Instead I store the application service URL in a private field at the top of SetSystemSettings, before anything is applied, and the certificate fetch uses that field. The stored URL is the address the service really answers at until it restarts. Because it is taken fresh on every call, a second save after a restart picks up the new address.

The test needs to pin down the combined case. It already moves AppServicePort; it should also move DBServiceSettings.ServicePort to another free port. The stub bindings file gets a third sslcert entry on 9106, probably the database service's current port, so there is an old binding to replace. After saving, a fresh FogConfiguration should report both new URLs. The bindings file should then have three lines, with the third being an sslcert on the new database port. I'll check that the trailing part of the test, which moves the app port back, still holds.